The outlet comparison code stamps each change record with an attribute code from OUTLET_ATTRIBUTE_TYPE. The pump, weir and orifice comparers each use their own scheme: UPDATE_ATTRIBUTE values, ATTRIBUTE_TYPE, or COMPARABLE_ENTITY_ATTRIBUTE. Consumers of the change records therefore cannot read an outlet's attribute code the same way as any other control node's. The outlet comparer should report from-node, to-node, description and invert-elevation changes using the same per-entity attribute vocabulary the other control-node comparers are moving to. That way, downstream handling of outlet changes stays consistent.

Right now the outlet comparer builds a change record for four outlet properties: FromNode label, ToNode label, Description, and InvertElevation as a string. It sets AttributeType by casting an OUTLET_ATTRIBUTE_TYPE member (FROM_NODE, TO_NODE, DESC, INVERT_ELEVATION) to int. Everything else in each record stays as it is: EntityHandle, EntityLabel, EntityType = COMPARABLE_ENTITY_TYPE.OUTLET, FinalValue/InitialValue from CurrOutlet/PrevOutlet, and ExistingObject. The only problem is which enum the attribute code comes from.

The sibling comparers are switching to per-entity attribute enums. Weir uses WEIR_ATTRIBUTES with int casts, and pump and orifice use PUMP_ATTRIBUTES and ORIFICE_ATTRIBUTES with short casts. Outlets should follow the same pattern with OUTLET_ATTRIBUTES, mapping FROM_NODE, TO_NODE and INVERT_ELEVATION to the same-named members and DESC to DESCRIPTION. I'll keep the (int) cast this file already uses. The other comparers mix int and short, so it probably still needs a look whether AttributeType's declared type makes either cast fine. I won't widen this into changing the record type. I also won't invent new outlet attributes; only the four existing comparisons get re-pointed.

There is one edge case. The numeric values in OUTLET_ATTRIBUTES may not match the old OUTLET_ATTRIBUTE_TYPE values. Anything that switches on the raw integer for outlet records, such as display text or an apply-change step, has to be read against the new enum, and I should check for such consumers. A related change filters control nodes by CONTROL_NODE_TYPE.OUTLET instead of CHANNEL_OUTLET before casting to Outlet. That means the set of nodes reaching this comparer is now defined by that type value. If a non-Outlet node carried that type, the Cast would throw, so that mapping deserves a quick check too.

A test should build two documents that differ in one outlet's from node, to node, description and invert elevation. It should assert that four records come back with EntityType OUTLET and AttributeType equal to the matching OUTLET_ATTRIBUTES value. It should also assert that the initial and final values are the previous and current labels, the description strings, and the invert elevations in ToString form. A second case with identical outlets should produce no records.